When the connection drops and the client reconnects, the company set earlier through AsignaEmpresa is lost, so later calls run without it. A login that cannot reach the server also reports success (0), so reconnect keeps going instead of failing. Reconnect should restore the company and report unreachable logins as failures.

Today InicializaServer rebuilds the channel through Set_Appserver and replays ProgramLogin with the stored input. It throws a COMException only when the login returns 1. ProgramLogin, however, returns 0 for CommunicationException and TimeoutException, so an unreachable host looks like a successful login and the retry proceeds. The company from AsignaEmpresa lives in the session, so it vanishes with the old channel. Set_Appserver also replaces com without closing the previous channel.

I'll make those two catch blocks return 1, keeping the message in p_txtError. I'll remember the AsignaEmpresa input after a successful call and, if it isn't null, replay it after the login during reconnect. Set_Appserver will abort the old channel before building the new one. In the tests, the Generic result after a reconnect should now carry "07" instead of null. The closed-host login test should expect 1 with a non-empty error, and its name should change to match.